Three AI behaviour bugs need fixing. After a reset, the entry state's random choices are lost. When an entity swaps from a sniper shooter to another weapon, it keeps a stale sniper reference. The wall check before a jump casts in the wrong direction, so walls and steep slopes toward the move target are misjudged. I want resets to keep the entry's choices, shooter swaps to leave no stale sniper, and the wall check to look toward the target.

In the reset routine, assigning nowState = EntryState runs the state setter, which resets EntryState. Only after that does the routine call Reset(AnyTimeState) by hand. I suspect that resetting AnyTimeState disturbs what the entry's reset just set up, probably through shared random choices, so the entry loses them. The fix is to keep both resets and change their order: reset AnyTimeState first, then assign EntryState so its setter runs last. I will rewrite the comment to explain why the order matters. In the shooter setup, snipShooter is assigned only when m_ShooterType is Sniper. When the shooter switches to another type, the old sniper reference stays, so I will assign it every time, setting it to null for other types.

The jump wall check calls Physics.SphereCast with toTargetPos as the direction. Judging by the name, that is a target position, not a direction. I will pass toTargetPos minus m_Entity.transform.position instead. The distance of 1f, the wall layer mask and the slope comparison stay the same. It is still worth checking whether toTargetPos can equal the entity's position, which would leave a zero direction. Tests should cover three things: a reset keeps the entry's random picks, a sniper-to-normal shooter swap leaves snipShooter null, and a wall lying between the entity and its target is detected.